The notice list screen misbehaves in several small ways. Its header "select all" check box gets added again every time the header repaints, so check boxes pile up and repainting can keep going. Pressing the previous or next page button with an empty or non-numeric page number crashes instead of telling the user what is wrong. A search that finds nothing still shows the old total. A failed search shows no message. Double-clicking a row can mark the wrong row. The screen should stay stable and answer each of these cases clearly.

The header cell painting handler for grdNotice creates a new CheckBox whenever column 0 of row -1 is painted. It wires that box to gbSheetListCheckBox_CheckedChanged and adds it to the grid's Controls. Nothing remembers that a box already exists. Every repaint therefore adds another control, and adding a control invalidates the grid, so paints can keep coming. I will keep the first box in a headerCheckBox field. On later paints I still call PaintBackground, which the handler already does first. I then mark the paint handled and return early, so the box is created once. The file upload form has the same handler and gets the same fix, and both grids should end up with exactly one CheckBox after repeated Refresh calls.

The page buttons call int.Parse on frstNumNotice.Text directly, so an empty or lettered value throws. NoticeSearch probably already checks the page box and shows the right prompts: "페이지 번호를 입력해주세요." for an empty box and "숫자만 입력 가능합니다." for a non-numeric one. I could copy that check into btnBeforeNotice_Click and btnNextNotice_Click. Instead, when int.TryParse fails, I hand off to NoticeSearch and return, so the wording lives in one place. Valid numbers keep the existing clamping against 1 and lastNumNotice.

The total count is stale because totCnt is not cleared before a new search starts. It is probably assigned only when the query returns rows, so an empty result keeps the previous figure. I will reset totCnt to 0 just before RunWorkerAsync, so an empty result reads as 0 of 0. In the worker's completed handler, e.Error is currently ignored. The panel is re-enabled and whatever is in resultTable gets bound. When e.Error is set, I will null resultTable and show the error message in a MessageBox owned by a TopMost form, so the message is not hidden behind the tray app. The existing null check then skips binding.

The two double-click handlers find the row through grdNotice.SelectedCells[0].RowIndex. That can point to a row other than the one clicked, and it fails when nothing is selected. The event arguments already carry the clicked row, so I will use e.RowIndex. I still need to confirm that both handlers return on header double-clicks (RowIndex -1) before indexing grdNotice[0, ...]. The file upload form's page buttons get the same TryParse guard, this time calling FileUploadSearch.

The tests should cover four things. An empty page box and a "2a" page box each add one of the two prompts through the previous and next buttons. The header CheckBox count stays at 1 after two refreshes. A date range with no notices shows "총0건 중 0건 조회". After the change, double-clicking still marks and opens the intended row.